The table reader for the Resources/Data CSV files has a hand-written, character-by-character parser for quoted cells ("a, b" and "" for a quote) that our data tables do not use. Reading it properly takes more effort than it is worth. I want the reader reduced to a plain reading of the file. Each non-empty line should be one row, and commas should separate the cells. The doc comment should no longer promise quoting.

Today `Parse` works through the text one character at a time. It strips a leading U+FEFF and appends a final "\n". It tracks a `quoted` flag, and inside quotes it treats a doubled quote as a literal quote. It builds each cell in a `StringBuilder`. It ends a row on either '\r' or '\n', and it drops a row only when that row is a single empty cell, which covers blank lines and the '\n' after a '\r'. The quote flag and the doubled-quote handling exist to support quoting. I want `Parse` to split the text on '\n', skip lines that equal `string.Empty`, and split every other line on ','. With that, the `System.Text` import has no use and should go, and the summary should stop mentioning quoted cells.

The simpler form behaves differently at the edges, so the data files still need a look. A '\r' from CRLF endings will now stay on the last cell of each line, and a byte-order mark will stay on the first header cell, which would affect lookups by ID or by column name. Any cell that relies on quotes to hold a comma will now split in two. A line made only of commas still becomes a row of empty cells, the same as before. Tests should cover three things. A small table with a header and IDs should parse to the expected cells. Blank lines, including a trailing newline, should add no row. A line of bare commas should give empty cells.